Fastboot device monitoring should behave the same way as the ADB socket monitor. Today the ADB socket monitor polls the device list on an interval, reports devices that were added, whose state changed, or that disappeared, and reports vanished devices as Offline. It can only do this for ADB, though. The fastboot client keeps its own monitor, so the two can drift apart and fastboot users may get different events. The fastboot client's monitor should run through the same polling and reporting logic. It should report its mode as Fastboot, and it should tag missing devices with the fastboot device mode.

The socket monitor's loop is hard-wired to ADB. It resets `_wait`, takes a snapshot from `ADB.Devices()`, and compares each entry against `_check` by serial and state. It calls `ADB.Update` for devices that are new or whose state changed. For any device missing from the new list, it builds a copy of the last `DeviceInfo` with `DeviceMode.ADBSocket` and `DeviceState.Offline` and also passes that to `ADB.Update`. `Mode` always returns `MonitorMode.Socket`. Because of these four fixed points, fastboot cannot reuse the class, and that is why it has its own monitor.

I plan to turn those four points into readonly fields: the monitor mode, the device mode used for offline copies, a delegate that lists devices, and a delegate that updates a device. The parameterless constructor keeps the current ADB values as field initialisers, so the ADB path does not change. A second internal constructor takes fastboot's values. I considered a subclass with virtual hooks, but passing two delegates and two enum values is lighter. It also avoids adding a type hierarchy for what is only configuration. Keeping a separate fastboot monitor would mean maintaining two copies of the same diff logic.

The fastboot client changes its cached monitor field to the socket monitor type. It builds that monitor with `MonitorMode.Fastboot`, `DeviceMode.Fastboot`, and its own `Devices` and `Update`. The old fastboot monitor class probably becomes unused, so I need to check its remaining callers before removing it. Edge cases: removed fastboot devices must carry `DeviceMode.Fastboot` and not `ADBSocket`. Copying `TransportID`, `IP` and `Port` into the offline record is harmless for fastboot, where those values are probably empty. The Update calls must go to the fastboot side so that ADB state is not touched by fastboot events.

Tests should check several things. A fastboot monitor reports `Mode` as Fastboot. With a stubbed device list that gains a device, changes its state, and then loses it, the monitor should raise added, changed and removed events. Each of those devices should also be passed to the fastboot update delegate, and the removed device should be Offline with the fastboot device mode. The default ADB monitor should still report Socket and ADBSocket.